The baseline diagram page uses names that say little or the wrong thing. The list of component ids is called `lst`. Each relation row is read into a variable called `component`. The loops use `item`, `val` and `rl`. This makes the page hard to follow next to the target diagram page, which already uses clearer names for the same steps. I want the baseline page to read the same way as its target counterpart, with names that say what each value holds. The rendered diagram must stay exactly as it is now: the same shapes, lines, ids and order.

Today the page reads every active relation (status=1) tied to the diagram's baseline components. It walks each row and appends component1 and component2 to a `List<long>` named `lst`, skipping ids already present. It then loops over `lst` and loads each component with its category through `QuerySingle`. It loops over every ordered pair from `lst` and looks up an active relation row for that pair. When a row exists, it writes an `editor.data.add` line whose id is "r" plus the relation id, with from and to set to the pair. Auto placement is guarded by `lst.Count > 0`.

The trouble is naming, not behaviour. The loop over relation rows calls each row `component`. A few lines further down, `component` is the real component record returned by the category join. One name holding two kinds of row in the same page is the main source of confusion. `lst` says nothing about what it holds. `item` is used as a component id in one loop and as the outer id in the pair loop. `val` and `rl` are opaque. The target diagram page already does the same work with `component_ids`, `cid1`, `cid2` and `crel`, and it is getting the same cleanup now, which renames its relation loop variable to `relation`. So I'll use that vocabulary here, so that the two pages can be read and compared side by side.

I'll rename `lst` to `component_ids`, the query result to `relations`, and its loop variable to `relation`. The single-component loop gets `cid`. The pair loop gets `cid1` and `cid2`, and the looked-up relation row becomes `crel`. I considered more descriptive names for the pair, such as from and to, because they end up in those fields. Matching the target page matters more, though, since the point is that the two files stay parallel. I'll keep `catRelation` for the label lookup. It already says what it is, and the target page's equivalent is a separate rename there. The comments describe behaviour rather than variable names, so they remain accurate and need no edits.

This is a pure rename, so the edge cases are about not disturbing anything. The dedup-by-`Contains` order must be preserved, because shape order and placement follow it. The `Count > 0` guard must still reference the same list, so that an empty diagram skips auto placement and still paints. Every `Write` of an id has to move to the new name, including the `from`, `to` and "r" id writes. Otherwise the page will not compile, because the old names will no longer exist. I need to be careful that `relation` in the collection loop does not clash with anything later in the same scope. The later loops use `cid1`, `cid2`, `crel` and `catRelation`, so there should be no shadowing.

The file carries `#line` markers pointing at the diagram_baseline.cshtml source. The same renames probably need to land in that Razor source too, or the next page compile will bring the old names back. I'll check that file and apply the identical edits. The neighbouring spec pages are being renamed in the same spirit, for example the diagram row and the loop variables. Those are separate files and don't affect this one.

For verification, the rendered output of this page for a diagram with several baseline relations should be byte-identical before and after. That covers the same component shapes in the same order, the same "r"-prefixed line ids, and the same from and to values. A diagram with no baseline relations should still emit no shapes, skip auto placement and still paint. A successful compile of the page confirms no stale reference to `lst`, `rl`, `item` or `val` is left behind.